Word wrapping in TextManager breaks lines too late. It measures each candidate line without the spaces between words, so the measured width is narrower than the text actually displayed and lines can overflow their bounds. Wrapping should measure the text exactly as it will be shown.

Each wrapping routine splits the text on spaces and appends each word to tempString. It assigns tempString to mesh.text and checks the rendered width to decide whether to start a new line. When a word fits, finalString gets the word plus a trailing space, but tempString gets only the word. The measured string is therefore the words run together, and the existing comment already says it reads slightly narrower than the displayed text. On long lines with many words the missing spaces add up, and a line can pass the width test yet overflow once rendered.

The fix is to append a space to tempString in the same branch that appends a word and space to finalString. That keeps the two strings in step without changing how the break branch resets them. The same pattern repeats in several methods, so each else branch needs the identical line, and the stale comment gets rewritten. A test should feed a string whose concatenated width fits but whose spaced width does not, and check that the wrap happens at that word.